Loading the international strings leaves the embedded "internationalstring.xml" resource stream open after the document is read. The text-display test string also says "jumps under the lazy dog", which is not the real pangram. The stream should be released once it has been read, and the sentence should be the correct pangram.

Right now the loader passes the result of executingAssem.GetManifestResourceStream("internationalstring.xml") straight into document.Load. Nothing keeps a reference to that stream, so nothing closes it, and it stays open until the finalizer runs. I want to bind the stream to a local inside a using block, load from it, and let it be disposed straight away. Once the load finishes, the rest of the method only works on the XmlDocument, so disposing there is fine. A lookup that returns null still fails inside Load, as it does today. I don't want to read the stream into a string first, because that is extra copying with no benefit.

For TestScenario.TextDisplay the text becomes "The quick brown fox jumps over the lazy dog. " and keeps its trailing space. A sibling utility has the same loader and the same string, so I am fixing both together. A test should check the exact TextDisplay text.